The note checkers at the end of the canon fill and the counterpoint fill assume a fixed piece length of 16 bars (32 for counterpoint). When the piece uses a different number of bars, the checks cover the wrong range. They should follow the configured bar count.

At the end of the canon routine, the call to checkValues passes a hardcoded 16 as the length, with cf_notes and the range 0 to 5. The counterpoint routine passes 32 with cp_notes and the range 0 to 9. The class already has num_bars. These literals probably match only one setting of it, where the canon has one note per bar and the counterpoint has two. With any other bar count, checkValues either stops short and misses notes, or reads past the filled part of the array. I still need to check how large the arrays are allocated to be sure which of those happens.

The fix is to pass num_bars for cf_notes and num_bars*2 for cp_notes. That keeps the one-to-two ratio the literals imply. I prefer deriving the lengths from num_bars over reading each array's Length, because the arrays may be larger than the filled portion. A test should set num_bars to something other than 16 and confirm the checker covers exactly num_bars canon notes and twice that many counterpoint notes.